The hidden legacy graft component reads its Strip input but ignores it: every path is grafted the same way whatever Strip says. Old definitions that turn Strip off should have null items kept on branches of their own, so they behave as their authors expect.

Today GH_GraftTreeComponent_OBSOLETE reads the Strip value into `strip`, but the loop over `input.Paths` always calls `output.Graft(GH_GraftMode.None, path)`. The input is dead, and the class summary even admits that. So a legacy file that sets Strip to false gets nulls treated exactly as if Strip were true. The fix is to choose the mode from `strip`. When it is true I keep GH_GraftMode.None, which is what everyone gets now. When it is false I use GH_GraftMode.GraftNullItems, so null entries get their own branches instead of being dropped. I am leaving the rest of the component alone and only rewording the summary to say what Strip now does.

There is an edge case. Files saved with Strip off will now produce different trees than they did before. That is intended, but it still needs a check that the default Strip value keeps current output unchanged. I should also confirm the default value itself. A test should graft a tree that contains null items twice, once with Strip true and once with Strip false. With Strip true, the nulls should be absent. With Strip false, each null should sit on its own branch.